Quiz results are currently reported only to the local reporter through the platform aggregator, so class records never get the data. Quiz results should also reach the class-record service. The quiz manager also needs to be available from the container so the rest of the app can resolve it.

Right now the startup registration builds a LoaclQuizReporter, registers it as ILocalQuizReporter, and wraps it in an EasiNoteQuizReporter that is registered as Business.IQuizReporter. That aggregator is the only path results take, so anything meant for class records never receives them. I want a class-record reporter registered under its own interface, so other code can resolve it directly. The same instance should also be handed to EasiNoteQuizReporter, so one reporting call fans out to both local and class-record sinks. I'll mirror the local reporter pattern: create the instance once, register it, then pass it in. That keeps a single shared instance and avoids the aggregator resolving from the container in an order-dependent way.

This means EasiNoteQuizReporter's constructor has to accept the second reporter and forward to it. I still need to check that. I also need to check what it should do if the class-record call fails, since that probably shouldn't block local reporting. While I'm here, I'll register a QuizManagerBase under the fully qualified Sytazo.Quiz.IQuizManager. I'm using global:: to avoid clashing with this Sytazo.EasiQuiz.UI namespace. A test should confirm that one report through IQuizReporter reaches both reporters. It should also confirm that IEasiCareQuizReporter and IQuizManager resolve after startup.